The fine inspection (min/max templates from the reference, the signed pixel comparison against the live repeat, the blob filtering per zone kind) and the automatic lane and label-top detection have no tests. A regression in tolerances, lane counting, exclusion or secondary zones, or detection of missing print would go unnoticed until production. I want tests on a small synthetic web that pin these behaviours: the templates bound the reference, a planted defect is found and counted in its lane, exclusions hide it, secondary zones use their own filter, missing print is caught, and detection returns the expected lanes and label top.

The test class already builds small synthetic images with helpers such as Fill, Gray and Byte, and the W, Repeat and Extra geometry, and checks the averaging grid with them. Nothing yet drives nqFineInspection or nqZoneProcessing. I'll reuse those helpers and add a synthetic web: light (200) with dark bars (40) in every third group of 8 columns for 6 of every 16 lines, plus a thin dark line at column 110. This web gives dark-to-light edges, wide bars and a one-pixel feature, and each exercises a different part of the comparison.

One helper, Templates, sets up a tsMemory and two enabled lanes, columns 0..63 and 64..127, with a third lane entry at left_pos W that probably marks the end of the list. It fills mReferenceClone with two repeats, the second lighter by Gray(6), and calls Signed_GenerateMinMaxImagesAndInspectionZonesMultipleZones, asserting that both the min/max and the zones are ready. Exclusion and secondary shapes are optional parameters so the zone tests can share it. A second helper, Inspect, fills the striped ring buffer with the web, or a change returned by a function where that is non-negative. It takes a circular snapshot of Repeat + 2·Extra lines and calls Signed_FineInspection with the three zone maps, the lane map and the templates. referenceToLive is a switch so the signed reverse check can be turned off. Filters builds three nqBlobFilters with a 2 × 2 minimum, so a 4 × 4 spot passes and isolated noise does not.

For the templates, every third column of both repeats must lie within [min, max] of the B channel. The band also must not be absurdly wide: at a light pixel (100, Extra+10) min R must stay above 100, so black falls outside. The G mean there must be 203, the average of 200 and 206.

For detection, a black 4 × 4 spot at columns 90..93 must produce exactly one blob, counted at results[0, 2]. Lanes count from 1, and image 0. The spot is drawn as 255 in mDefectResult.R, and a clean repeat returns false with zero counts and a cleared defect pixel. An exclusion shape of 12 × 12 around the spot must suppress it entirely. Used as a secondary shape instead, the same region must send the blob to filters[1] and not filters[0], and draw it as 254.

The missing-print case is the important edge. If one stroke of the line at column 110 comes out light, the reference band alone cannot catch it: the 3 × 3 erosion and dilation widen column 110's band to take in its light neighbours. Only comparing the reference mean against the live image's own band finds it. So I'll assert that referenceToLive false returns nothing and true returns one blob in lane 2. That pins down why inspection is signed both ways.

For zone processing, I'll fill mReference with checkered labels in three column ranges, lines 8..23 of the repeat, and set UserControlWindowScaleWidth to 0.5 so positions come out in view pixels. RunAutoMatrixDetection with both options must then succeed, give dividers {4, 24, 47, 62} (the left edge, the two gap middles, the right edge) and a label top of 8. For a plain reference run asynchronously, I'll poll CheckIfAutoMatrixDetectionIsPending until done. Lane detection must fail and the label-top part must stay null, since it was not requested. A second check must report nothing pending and a null result, because the result is handed out only once. The file also needs using directives for TubeAlgorithms and TubeSpeedAlgorithms.